The launcher saves the "rename map" text, the rename checkbox and the two "copy to custom/default" checkboxes. On the next start, though, only the rename text comes back. The three checkboxes always start unchecked, so users have to set them again every session. Separately, building the renamed file name relies on platform path behaviour. Outside Windows it can produce a name with a stray separator instead of "name.map". Both should just work.

During load I open InfoKey and assign renamemaptxt.Text from RenameMapTo. I never assign the Checked state of renamemap, scenariotocustom or scenariotodefault, even though RenameMap, CopyMapToCustom and CopyMapToDefault are available at that point. Their saved values are therefore ignored. The fix is to assign them next to the text box, while InfoKey is open. Their CheckedChanged handlers probably write the same value straight back, as the text box does. I still need to check whether any handler unchecks the other copy box. If one does, the order of these assignments matters, although the saved values should never both be true. A test should save renamemaptxt "mymap" with renamemap and scenariotocustom checked, close the form, reopen it, and expect those three back with scenariotodefault still unchecked.

The rename target is built as Path.Combine(renamemaptxt.Text, ".map") with backslashes then stripped. On Windows that gives "mymap\.map", which becomes "mymap.map". Where the path separator is "/", the result keeps "mymap/.map", so both renameCommand and scenarioName come out wrong. Plain concatenation, text plus ".map", states the intent directly and behaves the same on every platform. I keep the backslash strip so a typed backslash is still dropped. An empty name still yields ".map", and I'll update the comment to match.